Fence collision detection puts the end point of a trajectory segment in the wrong place. Balls can pass through fences they should hit, or register hits that don't happen. The segment end point used for the fence check must match where the ball actually is at the end of its travel time.

DetectFenceCollisionAndGetNewEndtime builds the segment end point by adding context.StartPosition to trajectory.GetPosition(travelTime). It then takes the XZ components and passes that point to CreateFenceEvent. The comment says GetPosition is relative to the segment start, but the trajectory actually returns an absolute world position. The start position is therefore counted twice. Any segment that does not start at the origin gets an end point shifted by its own start offset, so the fence test checks the wrong line segment. I'll use the GetPosition result directly and fix the comment to match.

The other option is to subtract the start position somewhere inside the trajectory. That would break every other caller that relies on absolute positions, so the fix belongs at this one call site. I should check whether other places in the file also add StartPosition to a GetPosition result. I also need to confirm that every ITrajectory implementation, rolling and airborne, returns absolute positions. A test should launch a ball from a non-origin start toward a fence and assert that Collide is set and the end time matches. A second case should start at the origin, where both versions agree.